SubstitutionCollection has no way to be built from the substitution records loaded with an organization. So the org structure cannot expose substitutions, and lookups of each appointment's currently actual substitutions have nothing to draw on. It should be built from those records like the other collections, with that lookup derived from the same data.

The collection already declares `_appointmentActualSubstitutionsMap` as a lazy dictionary from appointment id to the set of substitution ids, and `GetActualOnly` sits beside it. But there is no constructor that takes records and fills that field. ProcurationCollection is getting an internal constructor that passes the DTO list, the org structure, a factory and an id selector to the base class, and sets up its number index lazily. I follow the same shape here, with `new Substitution(x, orgStructure)` as the factory and `x.Id` as the key.

I build the map lazily from `Records`, not eagerly, so a structure that never asks for substitutions pays nothing for it. Only records whose `(From, To)` pair passes `IsActual()` count. They are grouped by `AppointmentId` into read-only hash sets. An appointment with no actual substitutions simply has no entry, so readers of the map probably need TryGetValue. Tests should pin down that expired or future substitutions are left out, that two actual substitutions on one appointment both land in its set, and that ids map back through the collection.